In the tutorial battle, placing a card always brings back the Next button, even when the tutorial has hidden it on purpose while the turn is still playing out. A player can then press Next at the wrong moment and break the guided flow. Placing a card should only bring Next back while the tutorial is waiting for the very first Next press. Otherwise Next should stay hidden until the next turn banner has shown.

Right now CardChoose, after PutCard and ActiveCardRerese, calls BattleController.ShowNextButton whenever a card is placed. The comment there says the intent is to reveal the Next button the tutorial hides, but that only makes sense at the start, when the tutorial hand pointer is on screen prompting the first Next. Later in the tutorial the button is hidden because the turn is still running, and placing a card wrongly exposes it. I am guarding the call with battle.tutorealNextButtonHand.activeSelf, because that hand object is probably exactly what marks "waiting for first Next". That is more specific than tracking turn state in CardChoose.

The tutorial test needs to pin this down. Before the "none" page, the existing Play.Do("wait 3") becomes "wait 3", press Next, wait 1, so the flow advances past that point. Later, after Next(1) on Turtoreal11, the test taps each ChooseCard into every PlayerSlot and asserts the placed count rose. It then asserts Next stays hidden, waits for trunNum to change, asserts still hidden, and after a further 2-second wait expects it shown.